The menu UI scripts are hard to read. Spawned panels are held in throwaway names like `t`, or in names that point at the wrong screen, such as `modeSelector` for the Store or Help panel. The stage-select handler takes a bare `x`, and its comment on `LoadStage` says nothing useful. Clearer names and comments are wanted so the navigation flow can be followed and kept up safely. Behaviour must stay the same.

In the story-mode stage screen, Escape instantiates `UI/ModeSelector` into a local called `t`, parents it under the `UIRoot`, resets its position and scale, and then destroys the current panel. `StartGame(int x)` stores `x` in `selectedStage` and calls `GameManager.LoadStage(1, selectedStage)`. The comment there only says that 1 is the first argument, not what it means. I am renaming `t` to `modeSelector` and `x` to `stage`. I am also rewording the comment to say that mode 1 is story mode, started at the chosen stage. The literal 1 stays as it is.

The same cleanup runs through the Store, the main menu, the mode selector and the input manager. There, locals are named after the prefab they spawn, and `a` becomes `unlockedStages`. I am not pulling the repeated instantiate-parent-reset block out into a shared helper. That would change structure across several classes, and this task is only meant to make names honest. Every call, value and condition stays the same, so there is nothing new for a test to pin down. A quick pass through Escape and stage selection in the editor should confirm the flow still works. `StartGame` is probably wired to buttons in the inspector. Renaming its parameter does not change its signature, so those bindings should still hold, but it is worth a check.